The helper on the start page that formats metal rates (gold, silver, platinum, palladium) has the cryptic, lower-case name `sv`. That breaks the naming style used elsewhere and tells a reader nothing about what it does. It should get a descriptive, properly cased name. The displayed output and its behaviour must stay exactly the same.

Right now `StartSeite` fills the four rate text fields, KursGold, KursSilber, KursPlatin and KursPalladium, through a static helper called `sv`. It returns the amount in N2 format with " €" appended when the value is above zero, and a dash otherwise. Its doc comment already explains that the dash keeps unset rates from showing as "0,00 €". The helper itself is fine. Only the name is the problem. It is unclear what `sv` stands for, and a lower-case method name does not fit C# conventions or the German PascalCase names around it, such as `Oeffne` and `Kunden_Click`. I'm renaming it to `Kurs`, which matches the fields it serves and the "Kurs…" prefix they share.

The body, the `k > 0` condition and the culture-dependent N2 formatting all stay untouched. The only other change is updating the four call sites. The method is `internal static`, so a test project or another class might call it by name. I should search the solution for other uses of `sv` before renaming, and any existing tests need the new name. A test should still confirm that 0 and negative values give "–" and that a positive value gives the N2 amount followed by " €".